Three player input and event bugs need fixing. Pressing X attacks during a room transition, while the map runs, or on a non-self player. Pressing S next to a knocked-down enemy grabs it the way A does, instead of kicking it. An SP reset event meant for one object changes the gauge of players it was not meant for.

The keyboard X check only tests !isChangedBody_. It has no button event of its own, so it misses the guards the on-screen buttons apply. I am adding isSelf_, !Battle.instance.isEnterNextRoom and !Battle.instance.CurMap.IsMapRun to it. That stops a non-self player or a camera pan into the next room from starting an attack. In the S handler, the branch for canHandupObj_ != null && !jumpState_ calls HanUpEnemy(), so S behaves like the grab. It should call FallDownAttackB() so S kicks the fallen enemy and A remains the only way to grab. OnObjectResetSp ignores its objId argument and compares ObjId to Data.ObjId. That is probably always true, so every player takes any reset. It should compare objId == ObjId.

Tests should pin down three things. First, S on a swept-down walker leaves HandupObj null, leaves IsBeHandUp false and lowers hp. Second, X while isEnterNextRoom leaves IsAttack false. Third, the SP reset reaches only its own object. Whether the UI SP handlers also need null guards for events before Init still needs a look.